FailureText's helpers already cope with missing text, because they treat a null message or log as empty. Their signatures still say they need non-null strings, though. Callers that pass failure messages or logs that may be absent therefore get nullable warnings. The signatures should say that null is accepted, so callers compile cleanly and the contract matches what the code does.

Lines already guards with `text ?? ""` before splitting on newlines and " | ", trimming and dropping empty pieces. Clean and Headline both go only through Lines, so a null reaches no dereference on that path. Hint builds `message + "\n" + log`, and string concatenation treats null as empty, so it copes too. The only thing wrong is the annotation. Parameters typed as non-nullable `string` push callers holding a `string?`, such as a job's optional error message or log, into warnings or `!` suppressions. The honest fix is to mark Lines, Clean, Headline and Hint as taking `string?`. Coalescing at every call site would only spread the same null handling around.

Return types stay as they are. Clean always returns a joined string. Hint is already `string?`. Headline's return type is not widened here. The same nullable widening is probably wanted in similar text helpers, like BetaReviewName. Tests should pin that Clean(null) gives "", that Headline(null, null) and Hint(null, null) do not throw, and that Headline with a null message still finds a "fatal:" line in the log.